In the attachment panel, the grid's column headers carry the wrong labels. The name column is headed with the localized "date created" text, and the date-created column is headed with "date modified". Anyone reading the grid sees two mislabeled columns. The name column should read "Name", and the date column should show the localized "date created" text. Separately, the panel's bar manager and its popup menu are created without a component container. The designer normally supplies one so that these components are disposed together with the panel. That ownership should be restored.

In OnLanguageChanged, the panel sets gvcName.Caption from LanguageConstant.MsgDateCreated and DateCreated.Caption from LanguageConstant.MsgDateModified. Each column therefore takes the caption of the next concept over. This is plainly a mix-up: the column named for the file name is labelled as a date, and the date-created column is labelled as modified. The fix is to give DateCreated the MsgDateCreated string and give gvcName its own caption. I could look for a localization constant for "Name", but none is used in the lines I'm working with, and I don't want to invent a key. So I'll set the literal "Name" for now and note that it probably deserves a proper localized entry later. The lbl_Caption logic stays as it is, including the rule that null falls back to the localized Attachment text while an empty string is kept.

InitializeComponent constructs barManager1 and pmnEntity with their parameterless constructors, and this.components is never assigned in that method. The standard WinForms designer pattern creates a System.ComponentModel.Container first. It then passes that container to component constructors, so that Dispose on the control tears them down. Without it, the BarManager and PopupMenu are not tracked by the container for disposal. I'll create the container at the top of InitializeComponent and pass it to both constructors. I still need to check that a components field is declared and that the panel's Dispose override disposes it; if not, that has to be added as well.

A test should switch the language and then assert that gvcName shows "Name" and DateCreated shows the localized date-created string, not the modified one. A second check should dispose the panel and confirm that the bar manager is disposed along with it.